The channel editor and the channel data model use two misleading English names for channel options. The 倒频 setting is called "Cepstrum" and the 脱网 setting is called "EscapeNet". In radio terms these are voice-inversion reverse and talk-around. Anyone who reads the code, the control names or the automated UI tests has to guess what these options do. Please give both settings their proper names, Reverse and TalkAround, across the channel form, the data model and the tests. Channel behaviour must stay the same, and existing saved and exported channel files must keep loading.

The channel form binds one combo box to each channel property. Among them are cbb_EscapeNet, which writes channelInforData.EscapeNet, and cbb_Cepstrum, which writes channelInforData.Cepstrum. The same two controls are filled with the Off/On choices and selected from the loaded channel, but only cbb_Cepstrum is included in the enable/disable logic. Only cbb_Cepstrum is in the analog-only group that is turned off when Channeltype is non-zero. The property doc comments in the data class say 倒频 and 脱网, which are frequency-inversion reverse and talk-around. The English identifiers don't say that, so the names are what is wrong, not the behaviour.

I could change only the visible label text and leave the identifiers alone. That would keep the confusion for anyone working in the code, though, and the UI tests find controls by their Name string. So I am renaming the whole chain. The data class gets Reverse and TalkAround, with their backing fields. The designer gets cbb_Reverse and cbb_TalkAround, as declarations, as constructed controls with matching Name values, and as entries in the fields array that drives label creation. This form updates its bind, fill, select and enable lists. I am keeping every position the same, so field order and label layout don't move. cbb_Reverse stays in the analog-only group, just as cbb_Cepstrum was.

Persistence is the edge case I care about most. The XML writer uses nodeOfChannel[12] and nodeOfChannel[13], and the reader uses GetAttribute(12) and GetAttribute(13). Both go by index, so swapping the property names there does not change what goes on disk. Whatever names nodeOfChannel holds still need a look, but I don't intend to change them. The CSV export writes Reverse and then TalkAround at the same spots where Cepstrum and EscapeNet were, and the import reads them back in that order. Older exports should therefore still parse. The copy-back loop that moves Ch_List values into data also needs both assignments renamed. The digital alert's Hot_wheat is misnamed in the same way and is written in the same XML writer, so I'm fixing it to Hot_mic at the same time.

A rename like this fails at compile time wherever I miss a reference, which makes it fairly safe. The tests are the exception. They look controls up by string, so a missed name would only show up when a test runs. The combo list in the channel UI test has to use "cbb_TalkAround" and "cbb_Reverse".

For tests, the existing round trip is the right guard. It selects index 1 on every combo, including the two renamed ones, and then saves and reloads. The reloaded channel should still show Reverse and TalkAround set to 1. A CSV import of a file written before the rename should also fill the same two properties.